The helper that runs a test in a separate application domain lives inside the database tests, so other test classes have to reach into DatabaseTests and always pass a config file path. New tests (DateBox, the welvaRa signing tests) need the same isolation because Mono's first use of System.Web switches ConfigurationManager to the web configuration. I want a shared, easy way to run any test in its own domain.

Right now InOwnDomain and RunStoredTest are static members of the database test class. InOwnDomain creates a domain based on the current base directory with a given ConfigurationFile. It stores the delegate with SetData, runs it through DoCallBack, and rethrows any stored "failure" text as an XunitException. The DateBox test already borrows it as DatabaseTests.InOwnDomain and passes the current config file explicitly, with a comment explaining the Mono System.Web problem. The welvaRa signing tests need the same thing. Having every caller depend on the database test class and spell out the default config path is awkward, and the reason for the isolation belongs with the helper rather than with one caller.

I'll move both methods into a small static Isolation class and change the signature so the delegate comes first. The config file becomes an optional parameter that falls back to the current domain's ConfigurationFile, so the common case is just Isolation.InOwnDomain(test). The Mono explanation moves into the class summary, and the per-caller comment on DateBoxRules goes away. OracleRewriteRules still passes its ".oracle" file, so only its argument order changes. The logic itself stays the same: the domain is always unloaded in finally, and the failure is carried across the boundary as a string. Existing tests pin the behaviour down. Oracle rewriting must still see the Oracle provider, and DateBox and the signing cases must still pass in their own domains.